Every caller that needs all result sets from a parameterized query repeats the same try/catch. Each one turns a query failure into an error message and an early exit. These callers include index loading and column loading. Query failures should come back the same way the single-result-set helper already reports them, so callers stay short and consistent.

Right now SqlUtil.ExecuteQuery throws on error, and its summary says so. The index-loading code in IndexUtil wraps it in a try/catch that sets err to the exception message and returns null. The column loader in TableUtil does the same thing, except it returns from a void method. executeQuerySingleResultSet has its own copy of that catch around Fill. So the same exception-to-message conversion lives in three places. I'll move it into ExecuteQuery itself: it returns DataSet? and takes ref string? err, like the other helpers that report errors. Callers then just check for null.

I'm choosing this over adding a second non-throwing overload, which would leave two ways to do the same thing. Every caller of the throwing version still needs a look so none is left expecting an exception. executeQuerySingleResultSet can then delegate to ExecuteQuery and keep its empty-DataTable fallback when there are no tables. Tests should pin down three things: a failing query returns null with err set to the exception message, a successful one leaves err untouched, and the index loader returns null on failure.